The generated web service proxy in the com.ralratodownloads namespace is missing the event handler delegate types for the asynchronous completion events of AddSetupData, Test and TestAgain. Without them the project does not compile, and callers cannot subscribe to these async completion events.

The proxy namespace already defines the completed-event argument classes, such as AddSetupDataCompletedEventArgs, TestCompletedEventArgs and TestAgainCompletedEventArgs. The matching handler delegates that the async events are declared with are probably referenced elsewhere in the proxy and are missing. A proxy generated by System.Web.Services normally places these delegates at the end of the namespace, each marked with GeneratedCodeAttribute. I will add the three there, with the standard sender and e signature, and keep the same attribute version string.

I prefer restoring the delegates over hand-editing the events to use a generic EventHandler(Of T). Doing that would change the public event types, and the next regeneration would undo it anyway. The separate fixes in GeneralModule do not depend on this file. One is the optional Type parameter on AddLine, and the other qualifies Day as DateAndTime.Day. A test should mainly confirm that the project builds, and that a handler can be attached to each Completed event and receives the typed args.